The sync serializers in CropRecordsClientDB write the revision type as Model.Revision in their GetSyncObject overrides and ToSyncObject methods. The wanted outcome is for that type to be named simply Revision, consistently across all serializers, so the code reads the same everywhere and keeps compiling.

Today the zone-config serializer's GetSyncObject override takes a Model.Revision, and so does ToSyncObject alongside the ZoneConfig. The bodies only read revision.DBInfo and revision.RowID to build the ZoneConfig, so nothing about behaviour hangs on how the type is spelled. The weed-zone-config serializer has the same two signatures and needs the same edit. The comment about these classes being near-duplicates still holds. Merging them is the larger job it describes, and I'm leaving it for later.

For the bare name to resolve, Revision has to be reachable from this namespace. That probably means a using directive for the Model namespace, or the type now living where it resolves unqualified. I still need to confirm which, and check that no other Revision type makes the name ambiguous. The override must keep matching the base class signature, so the base declaration needs a look too. A test would confirm that the project compiles and that sync objects for both live and deleted rows come out unchanged.